When I refine a subdivision surface through its marked patches, the grid grows but the old marks stay. Those marks now point at different patches of the new grid. After a refine, no patches should be marked, and the panel and preview should show that.

RefineTaggedFacesAdaptive inserts midpoint rows and columns. It then makes the refined grid the new level-0 grid: it resets m_OriginalGrid, m_UCount, m_VCount and the subdivision level, then raises SubdivisionLevelChanged and ControlPointGridChanged. It never clears m_TaggedPatchFaces. The entries in that set are patch indices tied to the old grid's size. Once UCount and VCount change, the same index names a different patch, so the stale marks quietly point at the wrong places. The marked preview goes wrong in the same way.

Remapping each old patch to the sub-patches it was split into might seem tidier. But refinement already consumed the marks, and the user would not expect them to carry over. So I clear the set and the tagged-patch preview at the point where the grid dimensions are reset, and raise TaggedPatchesChanged next to the other events, so listeners such as the panel's count stay in sync. I also update the doc comment. A test should mark the patches around an inner control point of a 4×4 box face and refine. It then checks that UCount and VCount exceed 4 and that GetTaggedPatchFaces is empty.